The ban list does not work. Opening the form or loading bans fails because the ban file's location and the in-memory table of bans are never set up. Reloading the list can also disturb the list control's layout instead of just emptying its rows. Separately, the helper that splits the Windows directory out of a path hangs when the path has fewer than two backslashes. Bans should load, append and remove reliably from a file beside the program. The list view should keep its columns. The path helper should always return.

Right now `banfile` and `BanHash` are declared without values. `load_ban` calls `BanHash.Clear()` on Nothing, and the readers and writers open a Nothing path. I'll give both a value at declaration. The file path uses `Application.ExecutablePath & "ban.se"`, the same naming the saved list uses. The test harness deletes exactly that path before running, so that is the path to keep. `load_ban` also calls `Ban_list.Clear()`. `Ban_list` is probably a ListView, where `Clear` drops the columns along with the rows. `Items.Clear()` empties only the rows, which is what a reload means.

The remove routine strips `toremove + vbCrLf` from the file's text, so every line must end in exactly CrLf. `add_ban` writes through `WriteLine`, which uses the writer's `NewLine` setting. That is CrLf by default on Windows, but it is an assumption the remove code should not depend on. I'll write the CrLf explicitly and reword the comment in the remove routine so it points at `add_ban` as the guarantee. Lines already in existing files are unaffected.

`GetOsDir` steps forward until it meets a backslash. Past the end, `Mid` returns an empty string, so with no backslash, or only one, the loop probably never ends. I'll add `i <= Len(PathIn)` to both loop conditions. With no backslash, the first loop stops one past the end, so `OsDrive` gets the whole path. The second loop then doesn't run, and the whole path comes back, as the updated doc comment says. A plain `And` evaluates both sides, which is harmless here. Tests should check that: the ban list loads on a fresh start without throwing; an appended ban survives a reload with the columns intact; a removed ban disappears from the file, the hash and the list; and `GetOsDir` returns for "C:\Windows\system32", for "C:\" and for a path with no backslash.